Calling Play with a clip name that doesn't exist in the cinematic currently crashes, because the lookup comes back empty and is then dereferenced. An unknown clip name should be ignored, and the player should not end up marked as playing.

Play sets isPlaying to true before it does anything else. In the named-clip branch, it then looks the clip up with Cinematic.Clips.Find, and the comment there already notes that an unknown name makes Find return null. The next line reads clip.TimeBegin, so a typo or a stale name coming from a script throws a null reference exception. Because the flag was already set, the player is probably left flagged as playing with the old time range. I'll add a null check that returns early. I'll also move isPlaying = true down so it runs only after the time range has actually been set up. That keeps a failed call from changing any state, CurrentClip and Replay included. Silently returning fits a scriptable entry point better than throwing, although logging a warning could be considered.

The null-name path stays as it is and still ends with isPlaying true. The Replay closure is now assigned only on success, so a bad name can't replace the looping target. A test should call Play with an unknown name and check three things: no exception is thrown, isPlaying stays false (or keeps its previous value), and time, CurrentClip and Replay are unchanged. A second test should play a valid clip and confirm it still starts.